When the scripted "press" command holds an object down, the program looks the object up by name a second time after the press has already been delivered. If the press handler hides, renames or replaces the object, the remembered pressed object can be missing or be a different one, so the later release goes to the wrong place or nowhere. The object remembered as pressed should always be exactly the one that received the press, and "tap" should follow the same rule.

Right now `Touch` finds the object with `Boot.Find`, checks that it is present and that its `BoxCollider`, if it has one, is enabled and not zero-sized, sends the message, and returns only a bool. The callers then look the object up again on their own. In "tap" that lookup comes before `Touch`, which duplicates work and gets done even when the touch fails. In "press" it comes after `Touch` has already sent `OnPress`, so it sees whatever the handler left behind. If the handler deactivates the object, or another object now answers to that name, `Boot.Find` probably returns null or the wrong object, and `sPressed` no longer matches what was actually pressed. The comment on "tap" already states the intent: the release and the click belong to the pressed object, whatever its collider is now.

I will have `Touch` return the `GameObject` it notified, or null, instead of a bool, and have both callers use that. This removes the second lookup and any chance that it disagrees with the first. I prefer this to moving the "press" lookup before the call, because then the check and the capture would still be two separate operations that could drift apart. The "up" case keeps setting `sPressed` to null, and a failed touch still prints "Nothing to touch named …" and leaves nothing held. A test should make a press handler that deactivates or renames its object and confirm that the held object is still the one that was pressed.